This form no longer builds against the current shared libraries. It imports namespaces that are gone and passes a backup type to the e-mail import that no longer exists. It needs to compile again and keep importing e-mail backups in the format the rest of the application uses.

Right now the import block calls EMail.Import(fileInfo, BackupTypes.Outlook) and stores the result in exitWithSuccess. The BackupTypes enum now uses names such as RegeditFormat and XmlFormat. The add-ins control already maps ".ocb" files to XmlFormat and everything else to RegeditFormat, and Frame maps RegeditFormat to ".reg". So Outlook no longer resolves. The file is probably meant for the XML (".ocb") backup, so I'll pass BackupTypes.XmlFormat. I still need to confirm where fileInfo comes from, to be sure it never holds a ".reg" export. I could pick the type from the file extension the way EMailImport_Click does, but that would change behaviour in this path, so I'll keep one fixed type.

Several usings point at namespaces that appear to have been dropped, such as the UnsafeNativeMethods, Helpers, Xml, Excel/Word and Tools ones. I'll remove them, after checking that nothing else in the file uses a type from them. A test should show that the project compiles, and that importing a valid ".ocb" backup through this form leaves exitWithSuccess true.